The placement and text-literal builders use different ways to pass optional entity references to the schema `Spawn` calls. Some use `MaybeNull.Null<IfcId>()` and others use `DataEntry` helpers. The IfcLinearPlacement builder for IFC4x3 Add2 should express "absent" versus "present" references explicitly, the same way the other builders do. That keeps the wrapped entities consistent and avoids relying on implicit conversions.

For Ifc4x3Add2, the linear placement branch now passes each of `placementRelTo`, `relativePlacement` and `cartesianPosition` as either `MaybeNull.Null<IfcId>()` or the bare `IfcId`. The bare value probably reaches the `Spawn` parameter through an implicit conversion. That hides whether the argument is tagged as a value or a null, and it differs from how the sibling local, grid and text-literal builders are being rewritten.

I'll build the argument explicitly. It becomes `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` when the id `IsNull`, and `new Entry<IfcId>(DataEntry.Value, id)` otherwise. This matches the pattern used in the other geometry files, so one form holds everywhere. The returned `LinearPlacement` keeps receiving the raw ids, and the argument order is unchanged. Other branches in this method may need the same treatment, and that still needs a look.

A test should spawn a linear placement with each reference null and non-null in turn. It should check that null references are stored as nulls and real references resolve to the given ids.